The chart axis crashes when its major grid colour is any brush other than a solid one, such as a gradient. It should draw with a fallback colour instead of throwing. On a log10 scale with many decades, the major values are also wrong once the power of ten no longer fits in an int. They should stay 1, 10, 100… times the minimum for every decade.

Where the grid pens are set up, the code creates a fresh SolidColorBrush. It then overwrites that brush straight away with AxisMajorGridColor cast through "as SolidColorBrush" and reads .Color for the minor grid brush. Any other brush makes the cast yield null, and reading Color then throws. The narrowest fix is to keep the already-created brush when the cast fails, using "?? acScb". Minor lines then take the default colour of a new SolidColorBrush at 30% opacity. I prefer this to deriving a colour from a gradient's stops, because the rest of the method only needs a Color and the change should stay small. The sibling axis code has the same pattern, with brushAxisMajorGridColorDarker, and gets the same treatment, together with its comment.

In the log10 branch, each major value is ttmin times (int)Math.Pow(10, i). When i reaches 10 the power exceeds int's range, and the cast no longer gives the power of ten, so the values go wrong. Math.Round on the double keeps whole powers of ten and avoids the overflow. The other axis's log loop needs the same change. Tests should cover two things. A gradient grid colour should draw without throwing. With numberDecDigits above 10, MajorValues should still equal ttmin times 10^i.